On a machine where the db folder does not exist yet, installing the sample vocabulary fails. The install copies the vocabulary list before any folder exists to receive it. A first install should create whatever folders it needs and succeed. The test should cover this case.

In the sample installer, when neither VocPath nor the sample voc.mdb exists, the code calls finfo.CopyTo(VocPath) on vocabulary_list.xml. Only after that does it call Directory.CreateDirectory(SampleVocPath). On a fresh install the db folder probably does not exist, so the copy fails because its target directory is missing. The existing comment notes that the list is copied before the database folder is created and that CopyTo throws when the target already exists, so nothing here guards the missing-folder case. The fix is to swap the two calls. CreateDirectory on SampleVocPath also creates the parent db folder, so the list's destination exists once it runs. I prefer this to adding a separate CreateDirectory for the db folder, because one call covers both levels. The ordering comment needs rewriting to match.

The current test copies InstallSample.exe into a folder that probably already has a db directory, so it never hits this path. Before invoking _installSample, the test should delete folder + "db" recursively. That pins down the first-install case: the method raises no dialogs and leaves db/voc_00000001/voc.mdb in place. I still need to check that db exists at that point in the test, because Directory.Delete throws if it does not.